The business-logic layer no longer builds against the current graphics-pane and status-dialog APIs. Several call sites still pass named arguments the methods no longer accept, and some files import namespaces that no longer resolve. The instrument bindable should compile again, with its redraw-on-building-load and cancellable target-search dialog working as before.

In the instrument bindable, loading a building calls `_facade.GraphicsPaneMgr?.UpdateGraphicsForObjects` with `preferSubOperationGraphics: false`. The target search builds `StatusDialogViewModel` with a `cancel:` lambda. The file also imports `UI.BusinessLogic.Unified`. These named arguments probably no longer match the current signatures, so the compiler rejects them. The stale using probably fails to resolve or is simply unused.

I could add compatibility overloads that keep the old parameter names. A mechanical fix at the call sites is smaller and keeps one API. So the redraw call keeps only `InstrumentVm.Yield()`, and the dialog gets `cancelAction:`. Dropping the flag means the call falls back to the manager's default behaviour. I still need to check that the default redraws the instrument's own colours and not only sub-operation graphics. The cancel lambda must still capture `statusVm` so it can complete its own dialog. Other files have the same drift: `graphicsLayerIndexOverride` becomes `updateLevel` in the highlight helpers, and `KeyModifiersDownThisMoment.ShiftDown` becomes `ModifierKeys.Shift` in the prompting step. Those need the same treatment. Beyond compiling, a test should confirm that cancelling still stops the search and closes the dialog.